If a per-view or batch export finishes after the export command has already returned, the next Export skips the IFC settings dialog entirely. Every Export should ask for the settings again, and cancelling that dialog should export nothing. This matters because users otherwise get an export with settings they never chose.

Right now Execute in ExportSelmemex clears Export.ifcFile and Export.pdfFile only on the way out, after the synchronous part of Models and Exports. A per-view or batch export can finish later than that and leave ifcFile set to true. The settings dialog in Exports only appears while ifcFile is false, so the next Export goes ahead without asking. The least invasive fix is to also clear ifcFile on entry, right after RevitTask.Initialize. I keep the existing clear at exit and extend its comment to explain the entry clear. Chasing every late completion path to reset the flag there would touch more code for the same effect. I leave pdfFile alone on entry, since the dialog depends on ifcFile.

A test should run the per-view export first and then press Export again. It should cancel the settings form and check that "Операция отменена!" is the only message and that Export.modelUuid stays null. It should also check that no "Exports create" appears in the log after that point. I fold the separate cancelled-settings test into the per-view one so the order is exercised. The sign-in helpers probably need to wait on the panel state instead of the token, but that still needs a look.